The gateway service name, its log4net config file name, the "Success" folder label in the cleanup logs, and the UI process name are spelled out as literal strings in several places across the service class and its installer. A stale comment even warns that every hard-coded name in the installer has to match. If one copy changes and another does not, install, uninstall and runtime naming drift apart. These names should each be defined once in the shared common layer and used from there. There is also an unused local in the config check that should go.

Right now the service constructor sets ServiceName to the literal "OBGatewayService" and builds the log4net config path from GatewayConst.BinFolder plus the literal "\\GatewayService.exe.config". The installer repeats the same service name in several places: when setting ServiceInstaller.ServiceName, in the IsServiceInstalled check before uninstalling, in the uninstaller's ServiceName, and in the OnAfterInstall log line. It also repeats the config path and hard-codes "GatewayUI" for the process it kills. The DeleteSuccessDocsTimer_Elapsed start and end log messages pass the literal "Success". Nothing enforces that these copies stay the same. The installer comment admits this by asking readers to keep them in sync by hand.

GatewayCommon.GatewayConst already holds BinFolder and ConfigFile, and both the service and the installer reference it. That makes it the natural place for these values, rather than private constants in each class that would still be two copies. I'm adding a service name, a service config file name, a service description, a process name, and a success folder label there. Then I'm replacing every literal with a reference to them. The config file constant has to keep the leading backslash so the concatenation with BinFolder produces the same path. Each value also has to be exactly the same as today: "OBGatewayService", "GatewayUI", "Success", "Gateway Service". Otherwise already-installed services would not be found by IsServiceInstalled on uninstall. The installer comment can then be shortened, and its local renamed to serviceAccount to match what it holds. The unused config variable in the load check is dropped, but the Load call itself stays because it validates the file.

Tests should pin down that the service's ServiceName and the installer's ServiceName are equal to the same constant. They should check that the log4net path still resolves to the existing config file. They should also check that the cleanup log text is unchanged.